In GroupUsersList, the overrides for adding or removing user roles and for deleting users store the service call's result in a throwaway local and then return it. This adds noise without doing anything. Return the result directly. Behaviour must stay exactly the same.

Right now AddOrRemoveUserRolesAsync awaits GroupService.AddOrRemoveUserRolesAsync with guidId, originalUsersRoles and the user, puts the ServiceResult in a local called res, and returns it. DeleteUsersAsync does the same with GroupService.DeleteUsersAsync, passing a one-element array that holds the user. The local is never read except to be returned, so it only adds lines. I want each method to return the awaited call in a single expression.

I'll keep the async/await rather than returning the Task straight from the service. Awaiting keeps any exception thrown by the service coming out of these methods the same way it does now, and the signatures stay as they are. The arguments and the order of calls don't change, so behaviour is identical. No new test is needed. Any existing tests that check both overrides pass through the service's ServiceResult should still pass. Similar patterns in other files are probably worth a quick check for consistency.